Several helper methods and a parameter in this plugin have unreadable names: GeelvaRiaMorphList, GeelvaRiaWeightBoneList, GeelvaRiaNoWeighelvaRiaList, SelectNoWeighelvaRia, and the TargeelvaRia parameter of CheckSamePositionVertex. Nobody can tell from these names what the methods do, and searching for them is awkward. The same garbled fragment shows up in the sibling plugins' helpers and locals as well. I want every name to read plainly as what it does (get a vertex's weight bones, select no-weight vertices, and so on), spelled the same way in every plugin. Behaviour must not change.

The methods themselves are clear enough from their bodies and doc comments. GeelvaRiaMorphList collects the vertex morphs that move any of the given vertices, listing each one once. GeelvaRiaWeightBoneList returns the bone indices a vertex is weighted to. The no-weight pair fills PMDView's vertex selection from a list. CheckSamePositionVertex compares Position, UV and Normal with == against a second vertex. What is wrong is only the naming. The fragment "elvaRia" sits exactly where "tVertex" belongs. Get+Vertex becomes "GeelvaRia", Weight+Vertex becomes "WeighelvaRia" and Target+Vertex becomes "TargeelvaRia". The meaning of those names is unclear, but the intended words can be recovered from context.

I am keeping this to a pure rename and not touching any method body. Putting behaviour fixes in the same change would make the rename harder to check. Reading it should come down to "same code, new names", and the bodies, comparisons and return values stay as they are. I am not renaming CheckSamePositionVertex itself, because its name is already readable. Only its parameter becomes TargetVertex, and the condition inside uses the new name in all three comparisons.

A single mechanical replacement is close to right, but it needs care with case. Mixed-case "elvaRia" maps to "tVertex", which gives GetVertex, SelectVertex, WeightVertex and TargetVertex. In CreateMorphMeter the locals are spelled "MElvaRia", with a capital E, and there it has to become "MTVertex". A case-sensitive replace therefore needs both forms. I also must not touch user-facing Japanese strings or comments. Every call site inside this file moves with its method. Examples are the loop that builds the bone ID list from GeelvaRiaWeightBoneList and SelectNoWeighelvaRia calling the list method. The same no-weight and weight-bone helper names exist in CloneMorph, and SetJointRotationB has other helpers with the same fragment, and they get the same new spellings so the plugins stay consistent. Any form or event handler that calls these public methods by name still needs a look so that nothing is left pointing at an old name.

To verify, every project should compile, and a search for "elvaRia", in both cases, should return nothing. Behaviour checks should pin down that nothing moved. GetVertexMorphList should still return each matching morph once. CheckSamePositionVertex should still require exact equality on all three fields. GetVertexWeightBoneList should still skip zero-weight slots.